The cloud transcriber builds its WAV upload by writing every RIFF header field by hand. That code is easy to get subtly wrong: a size, byte rate or block-align mistake would only show up as rejected or garbled uploads. I want the upload to be a valid WAV produced by well-tested audio code, with the same PCM audio and the same sample rate, channel count and bit depth as today.

Today AudioEncoder.BuildWavRequest uses a BinaryWriter over a MemoryStream. It writes the RIFF tag, 36 plus the data length, "WAVEfmt ", a 16-byte PCM fmt chunk, the channel count, sample rate, byte rate, block align and bits, then "data", the length and the samples. It works, but it repeats what NAudio's WaveFileWriter already does. I would rather let WaveFileWriter build the header from a WaveFormat(sampleRate, bits, channels) and only pass the PCM through Write.

One catch: WaveFileWriter fills in the RIFF and data sizes when it is disposed, and it disposes the stream it was given. So the writer has to sit in a using block that closes before I read the bytes. The MemoryStream itself must not be in a using, and I read it with ToArray, which still works after dispose. The 44 + pcm.Length capacity is now only a hint, because the library's header layout may not be exactly 44 bytes. The project needs the NAudio package, so I should confirm it is referenced. A test should feed known PCM through the method and read the result back with WaveFileReader. It should check the sample rate, channels, bits and that the samples come back byte-for-byte, including an empty buffer, without asserting a fixed header length.